The settings validation engine has no way to get at the shared end-user settings logic, and it needs it. Today the shared end-user settings utility is exported only as the detect-connect side's utility interface. So the validation code cannot ask for two things. It cannot check a session's shared end-user settings. It cannot learn which units the instrument's shared settings map covers. We want the validation engine to reach both through its own interface. A session with no end-user settings should simply pass. A session whose instrument shares no settings should report that there are no units.

SharedEndUserSettingsUtility is a singleton exported only as ISharedEndUserSettingsUtility. It already holds ValidateSharedEndUserSettings, and it reads the shared end-user settings map through queryEndUserSettings. The settings validation engine has its own contract, ISharedEndUserSettingsValidator, in the SettingsValidationEngine namespace. It needs two operations from that contract: enforce validation of a session's shared settings, and get the SEUS units of the instrument's map. I don't want to copy the map reading and validation logic into the validation engine. Instead I'll have the existing class implement the validator interface too. It will export under both types with IsSingleton kept, so both consumers share the one instance. That means adding a using for the SettingsValidationEngine namespace. I still need to check that the composition's Export attribute takes an array of contract types.

EnforceValidationOfSharedEndUserSettings skips a session whose EndUserSettings is null and otherwise delegates to ValidateSharedEndUserSettings. I'm not sure ValidateSharedEndUserSettings handles missing settings itself. A session without end-user settings has nothing shared to check, so the guard keeps that case quiet instead of probably failing. GetSharedEndUserSettingsUnits picks the first non-null instrument in the InstrumentSelection, which is the left one first, matching how validation reads it. It returns null when there is no selection, no instrument, no key, or when IsAnySharedEndUserSettingsSupported is false for the key. Otherwise it deserializes the map with an XmlSerializer for SharedEndUserSettingsMap and returns its Units. The reader is disposed, and a null deserialized map also yields null.

Tests should cover four cases. A session with null EndUserSettings passes enforcement without touching the map. A session with settings goes through to validation. A session with no instruments, or only an unsupported one, gets null units. A binaural session where only the right instrument is present still resolves units through the right instrument's key. Resolving ISharedEndUserSettingsUtility and ISharedEndUserSettingsValidator from the container should give the same instance.